The form tests repeat the same setup in several places. Each one opens a boundary_cell_form on an empty model, clicks Table_Add_Button to add a set, and makes the grid's new-row line the current cell before typing. These copies can drift apart, and they make each test harder to read. The setup should live in one place, so that each test says only what it checks.

TypedRowsAreStoredAsTyped and NewRowKeepsTheUserInACellTheFormRefuses both start the same way. They create a boundary_cell_form, call Show, click Table_Add_Button and set DataGridView.CurrentCell to cell (0, 0), which on a fresh set is the new-row line. Only after that does each test do its own typing and assertions. I want to move that preamble into one private shared helper on FormTests that returns the shown form. Each test then reads its grid from f.DataGridView as it does now.

I am tidying the grid class in the same pass, and that class repeats itself too. It casts BindingContext(DataSource, DataMember) to a CurrencyManager in three places, and it spells out the "new row with all-DBNull values" check in both Finish and OnLeave. I am giving those each a single helper. In SetCurrentCellAddressCore I am comparing against view.Count instead of the manager's Count, and I need to check that this is the same list. The helper has to keep the exact order of the old setup, because the Mono behaviour around the new-row line depends on when the current cell is set. It should be a plain function and not a fixture, since the tests already wrap the ModelFixture in Using and the form needs the model in place first. The tests' assertions stay as they are, and both tests should still pass with the same typed input.